BFConvert still carries its own conversion logic for ToString, ToUInt and ToGuid, while neighbouring methods such as ToDecimal already forward to the shared conversion helpers. Having two implementations lets the rules for nulls, whitespace, culture and bad input drift apart between callers. These three conversions should behave exactly like the shared helpers, so every caller gets the same results.

Right now ToString returns "" for null and otherwise calls Convert.ToString with the invariant culture. ToUInt trims strings and parses them as invariant integers, falling back to 0. For non-strings it tries Convert.ToUInt32 and returns 0 on any exception. ToGuid passes a Guid straight through and otherwise parses the trimmed ToString result, giving Guid.Empty on failure. ToDecimal already delegates to G9H.L9r.e9m, so the direction is clear: forward these three to the same class. ToString goes to L9r.ToString, ToUInt to D9O and ToGuid to M9R. The member names are unclear, so I need to open L9r and confirm each one does what the name pairing implies before wiring it up.

I'll make them one-line forwarders rather than keep local copies. That removes the duplication, and ToStringBF, ToUInt32 and the other local methods stay as they are. The risk lies in small behaviour differences. A test should cover null giving "", 0 and Guid.Empty, padded numeric strings, negative or overflowing values giving 0, a Guid instance passing through unchanged, and invariant formatting of decimals under a non-invariant current culture. Once nothing in the file uses them, the System.Globalization using may be unnecessary.